In the player ball script, A and D push the ball along z with a fixed force of one, while the other movement keys are tuned by hitrost. Sideways movement barely responds and ignores the speed setting. A and D should scale with hitrost so the ball moves evenly on both axes.

In HelloWorld, the Update handlers for A and D call AddForce on zoga's Rigidbody with a vector whose z component is a hard-coded 1 or -1. The x component is written as 0 * hitrost, and a comment says outright that z is not scaled by hitrost. With hitrost set to something like 50, holding W and A together probably moves the ball much farther on x than on z. The fix is to multiply the z values by hitrost, mirroring how the other axis is probably handled, and to delete the now-wrong comment. I'll keep the existing 0 * hitrost form rather than tidying it, so the change stays minimal.

A test should drive W+A for several frames and assert that x and z end up positive and equal. It should then drive S+D and check that x comes back down and still equals z.